In the shotgun reload handler, the spawned shell clone sits behind a vague local name, `tt`, plus a throwaway variable that holds the animation component. This makes the reload path harder to read. The names should describe what they hold, and behaviour should stay exactly as it is.

When a shell is loaded, the current code increments `shot.countt` and then instantiates `shellPrefab` at `point`'s position and rotation, casting the result to `Transform` as `tt`. It stores the clone's `Animation` in `ShotgunAmmoAnimationClone` and plays "shotgun ammo in". It destroys `tt.gameObject` after 4.03 seconds, starts `myWait`, and plays `shellInSound` delayed by `waitForSoundToPlay`. The problem is naming. `tt` says nothing, and the separate declarations followed by assignments add clutter. The same cleanup is running across the project: opaque or misleading names like `i`, `s`, `item`, `_key` and `sceneName` are getting descriptive names.

I'll declare the clone inline as `shell` and call `GetComponent<Animation>().Play` directly, since the animation reference is used only once. The `as Transform` cast and the missing null check stay as they are. If the prefab lacks an `Animation`, it fails the same way as before. There is nothing new to test beyond confirming that reloading still spawns, animates and removes the shell on the same timing.